Adapter-arrival notifications are sometimes lost. When a new network adapter is reported while a scan is already running, that scan can consume the pending-arrival state for a different device, or give up after its retries. The newer arrival is then never looked for, and the adapter is not picked up until some later event. Every arrival event should lead to at least one scan that sees it.

Today the scan decides whether to look for arrivals by reading the shared `_adaptersArrived` field directly. That field stays set across the whole pass, and the pass clears it in two places: when it meets a device not yet in `AvailableAdapters`, and when `_arrivedScanRetry` runs out. The arrival handler probably sets the field from another thread. If it does so while `GetDevices` or the loop is running, the later clear wipes out that second notification. In practice one scan can take care of two events, and the device from the second may not be in the listing yet.

I will take the field's value into a local `arrivedPending` and clear the field before calling `GetDevices`. The local then drives the pass, and any event that arrives during the scan stays set for the next run. When no new device is found and retries remain, I set the field again so the rescan still happens. When the retry limit is hit, the counter resets and the field is left alone, so a newer event is not lost. The field is read and cleared in two separate steps, so I need to check how it is declared and written. An atomic exchange may be needed. The comment on the flag also needs to match the new behaviour.

A test should raise an arrival from inside a fake enumerator's `GetDevices` and check that the next pass still scans. It should also check that with no new device, four empty passes run and then scanning stops.